Once the user closes the Game View window, the main window stops working. Closing the map, selecting an object in the hierarchy, or opening another map all fail. Instead, the editor should keep going: close and reopen maps cleanly, and bring the Game View back when a map is opened.

Right now frmMain creates GameView once, at startup. CloseMap, mnuClose_Activate, OpenMap and trvHierarchy_AfterSelect all reach through GameView.Rasterizer without checking it. When the frmRender window is closed, its Rasterizer becomes Nothing. After that, the first tree selection or map close throws. I won't keep a dead form around or block the window from closing. Instead I'll treat a Nothing Rasterizer as meaning "Game View closed." I'll move the create-and-show code into a helper that startup and OpenMap can both call, so opening a map brings up a fresh view. In CloseMap there is no rasterizer to call MapClosed on, so the tag cache still has to be reset another way, with Tags.StartOver. Otherwise the old tag objects would leak into the next map. AfterSelect just returns early, and mnuClose only renders when a rasterizer exists.

The test should close the view and then select a scenery node, which must not throw. It should then close the map and check that the tree is empty and Map is Nothing. After that it reopens a map and checks several things. The new GameView must be a different, visible instance. Its scenario must list rock_a. The scenery node's tag must be a new object, which shows the cache really started over.